When a wall cabinet is dragged along a wall in overlook view, the distance labels to the wall's two ends come out swapped. The distance to the left end, where the wall segment starts, should sit on the item's left as seen from in front. The up and down distances are unaffected. The wall-item side points should follow that orientation. The goods test should check all four distance labels, not only the 1.49 to the ceiling line.

Both versions of GetWallObject3DSidePoint build the half-width span from the root transform's local right. That puts corner 0 on the item's local left. A wall item faces the viewer, though, so its local right is the viewer's left, which is the end the wall segment starts from. The span is therefore mirrored. Whatever pairs corner 0 with the segment start probably measures against the wrong corner, and so the horizontal distance labels swap. The fix I plan is to use Vector3.left for the span in both copies and leave the corner order alone. That is better than re-pairing the corners in the distance code, which I still need to read. Flipping the sign keeps the contract "corner 0 is left as seen from in front" in one place. The doc comments need updating to match, and the example corners become (1,0,0), (-1,0,0), (-1,-1,0), (1,-1,0).

For the test, I drag the cabinet to the start of the far wall and dump every object, rather than dumping only 3Dtext(Clone). Then I assert the four labels in order: 1.49 up to the 2.2 m ceiling line, 0.01 to the floor, 0.00 to the left end and 1.44 to the right end. That pins both the values and which end each one belongs to. The 0.00 edge case also shows the item sits flush with the segment start.